When the gate server cannot be reached, or a web request fails partway, the client swallows the exception. The caller never hears back, so the wait panel stays up indefinitely and the player is stuck. A failed request should end the wait and show the client's error message, with the HTTP status code or zero if nothing came back. It must never be treated as a successful reply.

Each stage of the async web request (the begin call, writing the request stream, getting the response, reading the response stream) has a catch block that is empty. Any exception, such as an unreachable host or an HTTP error that surfaces as a WebException, is silently dropped. `_eventCallback` is never invoked, and nothing downstream learns the request is over. I will route every catch to one failure handler rather than handle each stage separately, so all stages behave the same. The handler closes the error response carried by a WebException and any response already held in the state. It then reports a result whose status comes from the error response's StatusCode when one exists, or a new zero-valued NO_RESPONSE code otherwise, with the exception message. It clears the callback so a later stage cannot report the request twice.

On the receiving side, any non-OK status must skip parsing the response. It should hide the wait message and show message "39" with the numeric code. A test should point the client at an address nobody is listening on. It should expect message "39" with 0, no wait panel left open, and no scene change to loading.